When a user closes the second-password setup prompt, the stored list of pages they still need to visit is mangled: the setup page is not removed and the other pending entries are lost. Closing should drop only this page and keep every other entry.

In close_Click, s starts as "1". The loop over arr then assigns s = arr[i] + "," whenever an entry differs from fileurl, so each pass overwrites s instead of adding to it. The comparison is also wrong: fileurl is "/user/SetSecondPwd.aspx," with a trailing comma, while the entries in arr (probably the stored URL list split on commas) have none. As a result, no entry ever matches. UpdateSeturl ends up saving only the last entry plus a comma, which may be this very page, and every earlier entry is gone.

I will start s as an empty string and append each entry that should stay. Before comparing, I add a comma to the entry so its form matches fileurl, and I keep the comparison case-insensitive. I also skip empty entries, since a split of a list ending in a comma probably leaves one, and keeping it would add a stray ",". One effect needs a look: when nothing remains, the saved value is now "" rather than "1". I still need to check what readers of this value expect when the list is empty. A test should pin down three cases: a list with several URLs, including this page in mixed case, keeps the others in order with trailing commas; a list holding only this page becomes empty; and empty entries never appear in the result.